Saving the multi-step project editor does not store the value entered in the CNCTR3 field of the third step in the CNCTR_APL2 column of TB_BMREVIVINFO. Two other text boxes, tbG0AH and tbG0AG, are also bound to that column, so the saved value can come from the wrong control. After a save, CNCTR_APL2 should hold the CNCTR3 entry.

In the designer code, tbG0AH and tbG0AG both have DataTag "CNCTR_APL2". The binding probably collects values by DataTag when saving. Three controls then map to one column, and whichever is read last wins, which is probably why CNCTR_APL2 does not match the CNCTR3 input. I am giving those two boxes their own tags, "TB_G0AH" and "TB_G0AG", named after the controls. I am not renaming the CNCTR3 control's tag, because CNCTR3 is probably the control meant to feed that column. I still need to check that nothing else looks up either box by the old tag, and that the new tags do not collide with real column names.

In the existing save test I am adding a check after the RGNRT1 assertion. It reads CNCTR_APL2 for the project id and converts it with ConvertFunc.GetDecimal. It then compares that number with Value(steps[2], "CNCTR3"). Comparing as decimals avoids failures from formatting or stored precision. This check pins down that the CNCTR3 entry reaches the column.